Two public fields in the condition data are misspelled: ParameterData has `singType` where `signType` is meant, and ParaDialogData has `additionalParametrNames` where `additionalParameterNames` is meant. The ConditionDialog constructor parameter is also misspelled as `objecType`. These typos spread into every caller and into the tests, and they make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

Right now ParameterData exposes the comparison sign as `singType`. ParaDialogData keeps template names in `additionalParametrNames`. ConditionDialog takes `objecType` and copies it into its `objectType` field. All three are plain typos. I'll rename the fields themselves instead of adding correctly spelled aliases, because two names for the same data would only cause confusion.

Once the constructor parameter becomes `objectType`, it shadows the field, so the assignment has to become `this.objectType = objectType`. Everything that reads the old names needs updating: the dialog's FillRows and save paths, the ParameterData constructor, the number-matching check that passes `condition.signType`, and the doc comments that mention the old names. If these fields are ever persisted by name through reflection or serialization, renaming them could break saved data. That still needs a look. The test fixture also uses the old names, in the defaults setup, in Describe, and in the template assertion. Those are the only edits it needs. Its existing assertions on saved conditions and template names already pin down that behaviour has not changed.